The ARM domain objects (ArmTrip, and alongside it ArmStopSummary, ArmETA, ArmUnitload and ArmUnitloadDetail) can be serialized but not read back. They write their fields through GetObjectData, but deserializing that data fails, so trips, stops, ETAs and unitloads cannot round-trip through a formatter, for example when they are passed between processes or stored and reloaded. Each of these types should reconstruct itself from its own serialized form, so that every field comes back with the value it had when written, including dates and nested collections.

ArmTrip implements ISerializable and writes its state in GetObjectData under keys named after its fields, with a "version" entry first. The formatter, though, needs a constructor taking SerializationInfo and StreamingContext to rebuild the object. Without one, deserialization throws, so the type is write-only. The sibling domain objects have the same gap and I am fixing them the same way.

The constructor has to mirror the writer exactly. The keys are the contract, so I reuse each field-name key verbatim and read each value with the getter that matches the type written. For most dates, such as m_SCHED_START_DATETIME, m_ACTUAL_END_DATETIME and m_ROUTE_START_DATE, the writer stores ticks, so I read an Int64 and build a new DateTime from it. m_REVISION_DATETIME is stored as a DateTime, so it goes through GetDateTime. I still need to check this split against GetObjectData field by field, because a mismatch makes the read fail at run time rather than at compile time. I am not using reflection or a surrogate. An explicit constructor keeps the mapping visible beside GetObjectData, and the type already owns its format.

There are edge cases. Rebuilding from ticks gives a DateTime with Kind Unspecified, so any Local or Utc kind on the original does not come back for those fields. The version string is read but nothing branches on it yet. If the format ever changes, that is the place for it. The Int16 fields, m_TRIP_NUMBER and m_RACKS_IN_TRAILER, must be read with GetInt16 to match what the writer stores. The constructor is protected so that only the formatter and subclasses use it.

ArmUnitload deserializes nested ArmStopReference, ArmUnitloadDetail and ArmUnitloadReference values, and ArmUnitloadDetail in turn holds ArmUnitloadDetailReference entries. Each of those needs a working read path too, and the reference types still need a look. A test should serialize and then deserialize each type with a BinaryFormatter and assert field equality. It should include date fields given non-default values, a comparison of ticks, and unitloads with several details and references, so that the count-and-index keys are covered.